The Achievements entry in the main menu opens a details page that only dumps the raw catalog. Each entry is printed in its default string form, one per line. Nothing on that page is translated, and it doesn't show which achievements the current player has actually earned. Players should see each achievement by its localized name and description, with unlocked ones clearly marked from their own profile, so the page is useful as a progress view.

Right now the menu_achievements button calls ShowNativeDetails with AchievementSummary(). That method joins AchievementCatalog.All by each entry's ToString() into one newline-separated string, and it is shown as a single literal label. Nothing in it goes through UiText, and nothing reads _achievementProfile, so unlock state is invisible. I'll drop AchievementSummary and pass an empty detail text. The details builder will then check whether the title equals UiText("Achievements") and, if so, add one HBoxContainer row per catalog entry, named "achievement_" plus the id. Each row gets the localized name, a check mark when _achievementProfile.IsUnlocked(entry.Id) is true, and the localized description. Keying on the localized title is a bit fragile, but it avoids adding a new page type for a single screen. Stable per-row node names also give tests something to find.

The empty _nativeDetailText still produces an empty label above the rows, which is acceptable. Separately, I'm fixing PersistAchievementProfile to save under the profile's own Owner and fall back to _achievementOwner only when Owner is null. Otherwise unlocks could be written under the wrong owner. A test should open the achievements page and assert that there is one row per catalog entry and that the check mark appears only on unlocked ids.